A Pascal-style set whose enum does not start at zero loses its highest members when it is converted to bytes and back. An enum with members 8, 9 and 17 should round-trip intact, because each value's bit is counted from byte zero.

Right now the static setup of SetConverter takes MinValue and MaxValue from the enum's values. It then sets Size to the number of bytes from the byte that holds MinValue to the byte that holds MaxValue. The bit positions, though, are indexed from byte zero rather than from MinValue's byte. For min 8 and max 17 the current formula gives 2 - 1 + 1 = 2 bytes. Bit 17 falls in byte 2, which lies outside that buffer, so the top member is dropped. That size only matches the indexing when MinValue is below 8. The alternative is to shift every bit down by MinValue's byte. That would change the byte layout the sets are stored in, so I would rather make Size run from byte zero to MaxValue's byte, which is MaxValue / 8 + 1. MinValue probably still matters elsewhere, so I leave it in place.

I also need to rewrite the comment, since its worked example describes the old span arithmetic. A test should take an enum that starts at 8 with a member at 17, pack Eight and Seventeen with SetToByteArray, and assert that ByteArrayToSet returns both.